The plan drawing code is hard to read in places. It has misspelled local names ("interalSpacePolygon", "overrive") and a loop variable called roomPolygon that actually holds a room. Several helpers put a value in a temporary only to return it on the next line. Unit conversions appear as bare literals such as 1_000_000, and the viewer has matching bare literals of its own. The drawing and labelling behaviour should stay exactly the same. The aim is clearer names, one shared way of stating millimetre-to-metre conversions, and less clutter, so the code is easier to maintain and review.

In PlanDrawer, the room label divides GetInternalSpaceArea by a literal 1_000_000 and formats the result with "0.00". The label position override uses a polygon named interalSpacePolygon and takes the first match into a variable named overrive. RoomPolygons loops over plan.Rooms with a variable called roomPolygon, even though each item is a room whose internal space polygon gets built. Several methods store a result in a temporary and use it straight away: the Path built from pathFigures, the Point in LibToDrawPoint, the draw point inside the point-collection helper, and the grid line in the grid-line iterator. None of this is wrong. It just makes the code harder to read, and the misspellings spread whenever someone copies them.

The conversion literal is the part worth fixing properly. The viewer also divides by 1000.0 for wall length in metres and by 1000000 for room areas in the filter setup. A shared constant, GeometryUnits.PerSquareMetre and GeometryUnits.PerMetre, states the unit in one place and makes the digit count impossible to get wrong. I have to make sure GeometryUnits exists and is reachable from both this file and the viewer's namespace.

I also have to make sure the constant types keep the arithmetic the same. The old area code divides by an integer literal. If GetInternalSpaceArea returns an integer type, that division truncates. If PerSquareMetre turns out to be a double, the displayed value changes. So I need to check the return type and the constant's type together. The same goes for the wall-length string, which divides by 1000.0 today and so is floating-point division. PerMetre has to keep it that way, or "12.3 m" would lose its decimal.

The renames are local and have no effect outside their method. Inlining the temporaries keeps evaluation order and object construction the same: the Path still uses FillRule.EvenOdd with a fresh MatrixTransform, and yield return still emits one line per clipped segment. The viewer gets matching tidy-ups. SomeFunction_Click becomes FunctionItem_Click, and I have to update its Click subscription and check the XAML for any other reference. CloseViewer's parameter happy becomes accepted. The redundant "as" before the pattern match in the border mouse handlers goes away, because "sender is Border border" behaves the same, including for null.

Tests should pin behaviour, not names. The room label text should still read function, a newline, then the area with two decimals; for example an internal area of 12 500 000 gives "12.50". An override inside the internal space polygon with a matching function should still move the label. Grid lines clipped to the bounding box should still come out once per segment. The room-area domains used by the filters should come out the same as they do today.